The session cache keeps a side record of item keys in `cacheKeyItems`. Clearing a session, clearing every session, or removing a single item drops the cached data but leaves those recorded keys behind. Over time the record grows stale and unbounded. It should stay in step with the actual cache contents.

Right now the clear-session method removes the named per-session cache via `CacheMager.Remove(cache)`. The clear-all method calls `CacheMager.ClearStartsWith(cacheName)`, relying on every session cache name starting with "GalbeniaCache". The single-item remove deletes the key from `CacheMager.GetCache(cache)`. None of them touch `cacheKeyItems`, so entries recorded when items were added survive after the data is gone. Anything that consults that collection then sees phantom items, and it leaks memory.

The fix is to mirror each removal into `cacheKeyItems`. For one item I remove the entry built by `GetItemList(sessionID, itemID)`, which is probably the same form used when items are added; that still needs confirming. For a whole session I drop every entry starting with `cache + "_"`. I materialise that with ToList before removing, so the loop does not modify the collection it enumerates. The trailing underscore is there so one session's prefix does not match another session whose name merely begins with it. That holds only if the item entries really use an underscore separator, which I should confirm in `GetItemList`. Clear-all simply empties the collection.

Tests should check that `cacheKeyItems` is empty after clear-all. After clearing one session, only that session's entries should be gone. Removing one item should drop exactly its entry.